On a fresh install the Volcengine speech-synthesis credentials are empty, so generating voiced videos fails until someone types keys into the settings. The program should ship with default Volcengine credentials that match the voice server its configuration points to, the same way the OSS credentials already come with it. Users can still override them.

Right now `VolcEngineKeyId`, `VolcEngineKeySecret` and `VolcEngineAppid` in Settings all default to an empty string. That means nothing voiced works until the user fills them in. The recording test hides this because it writes placeholder keys itself. I want the shipped values to be the defaults, as user-scoped settings. That way the settings dialog can still replace them. I'd rather not read them from config.ini instead, because the code already reads these properties everywhere. I'll add a header comment that ties the keys to the config.ini [Server] VolcEngineUrl entry, so the coupling is written down.

The test should stop setting keys and stop writing config.ini. It should reset every property to its declared default, so a saved user.config on the test machine can't change the outcome. It still needs to close the settings dialog the list opens when authorisation is missing. It should pin down that a new install, with nothing configured, produces a video for each line with voice, subtitles and music. Its length should follow the voice, checked with ffprobe. The other voice defaults, such as the voice type, probably need a look to confirm they are usable too.